Turning the controller-driven rotation wheel is wrong in two ways. Focusing it while the controller faces sideways with no roll makes it step on its own, even when the hand is held still. Rolling back across zero, for example from 10° to 350°, steps the wheel forward instead of back. Holding still should change nothing, and rolling backward should always step back.

In `SlideRotationProperty`, Focus sets the baselines `previousControllerAngle`, `originalControllerAngle` and `currentControllerAngle` from `GvrController.Orientation.eulerAngles.y`, which is yaw. The update loop measures roll from `remoteTransform.localEulerAngles.z`. The existing comment already admits that the two get mixed on the first frame. So a controller that is level but turned 40° starts from a baseline of 40, reads 0 on the first frame, and steps. The fix is to capture roll in Focus as well. I am not trying to reconcile the two axes later.

The direction test has a second problem. Going from 10 to 350 satisfies `current > previous`, so it counts as an increase. I am adding a guard that a rise only counts as an increase when it is under 180. That lets the existing 0..60 to 300..360 test treat it as a decrement. Both wrap tests exclude exactly 0 today, so I am relaxing them to `>= 0` so that a reading of 0 still counts as a wrap.

The test should focus the wheel at yaw 40 with zero roll and check that no zone fires. It should then roll to 10 and back to 350, and expect one step up and then one step down. With the middle division and a division size of 1, I expect zones 6 then 5.